The row-spacing test in ScreenTests passes the scroll position to `onValueChanged` through the static `Vector2.zero`. The line just above builds its vector with the two-argument constructor. The scroll value should be written the same explicit way, so the test reads consistently and does not depend on that static member.

The test moves `gridRect.anchoredPosition` to (-497, 250) with an explicitly constructed `UnityEngine.Vector2`. It then fires `scrollRect.onValueChanged` with `UnityEngine.Vector2.zero` so that `LuckyDraw` relays out its `RankItem` rows. After that it checks that consecutive row y-positions differ by exactly 200. The two ways of writing the vector mean the same thing, but mixing them in two adjacent lines is inconsistent. These tests use xUnit-style asserts and probably run outside the engine, so a static member like `zero` may not behave as expected there; I'd need to check how `UnityEngine` types are provided to this test project before assuming that.

Writing the vector as `new UnityEngine.Vector2(0, 0)` keeps the event argument identical in value. It only changes how the argument is produced, so the assertion and the layout it checks are unchanged. Nothing else in this file needs touching. The test should keep pinning down the 200-unit spacing between sorted rows after the scroll event fires.